Across the minigame code, event subscriptions and lookups on state machines are full of redundant casts. Examples are `(AbstractAction)` around `EnterAction`, `(State)` around an already-typed `FindStateById<State>` result, and `(AbstractState)` or `(Game)` casts. These add noise and hide intent. They should go, with no change in behaviour.

In this file, two places hook callbacks onto a state's enter action through an explicit `(AbstractAction)` cast. One is `characterState.EnterAction.Beginning`, with `characterState` fetched through `FindStateById<State>`. The other is the `Done` hook on the "item" + selection state, which is what posts the "round" title event. The same pattern shows up elsewhere, for example `MiniGame16` even stores the cast result in `m_pendingStateAction`. The casts are only there to reach `Beginning` and `Done`. Because the sibling code subscribes to `EnterAction.Done` with no cast on `EnterAction` itself, `EnterAction` is probably already typed to expose those events, which makes the casts dead weight.

I'll drop the casts and leave the lambdas and event names exactly as they are. I'd rather not change `EnterAction`'s declared type here. If some `EnterAction` turns out not to expose `Beginning`, the compiler will flag it, so a clean build is the main check. Existing tests should show the "item" sound and the title events still fire on enter, and "round" is still posted on done.